The code that converts an MSBuild project's target outputs into ITaskItem arrays uses numbered local names such as targetOutputs2 and sb2. These say nothing about what the variables hold, and targetOutputs2 is easy to confuse with the targetOutputs it is built from. The names should state their purpose. Behaviour, the log text and what is passed to the target output processor must stay exactly as they are.

The method loops over the targetOutputs IDictionary and skips entries whose key or value is null. Values that are not ITaskItem[] are only logged. Every other entry goes into a second dictionary, and its items are written into a nested StringBuilder for the project-index log line. That second dictionary is then passed to targetOutputProcessor.Process together with projectFilePath and buildRequestContext. The trouble is naming only. targetOutputs2 sits right next to targetOutputs and reads like a copy, when it is really the filtered, typed subset. sb2 sits next to sb and hides that it only collects the item list for a single key. I'll call them taskItemOutputs and itemsText.

I'm renaming rather than pulling the logging or filtering into a helper, because the aim is readability with zero change in behaviour, and a bigger refactor would risk changing the log format. The outer sb stays, since it is the single overall log buffer. A related file gets the same treatment, where key2 becomes assemblyKey. No behaviour changes, so a test only needs to confirm that the same dictionary contents reach Process and that the logged text is identical.